Test code finds the repository root in three separate places, and they disagree. Some honour the TEST_ROOT environment variable, but the shared TestEnv.RepoRoot ignores it. All tests should resolve the root the same way, with TEST_ROOT taking precedence, so tests can run against a relocated checkout.

Today TestEnv.RepoRoot starts from the test assembly's folder and walks upward until it finds All.sln, so it never looks at TEST_ROOT. FlightTicketParserTests.DataFile and a private RepoRoot in ManagerTests each do their own lookup: read TEST_ROOT, and if it is empty, walk up from their own assembly. That gives two copies that behave unlike the shared property. I want TestEnv.RepoRoot to start from TEST_ROOT through the module's Setting helper, which presumably falls back to the given default when the variable is unset. Then both callers can simply use TestEnv.RepoRoot, and their private copies go away.

One difference matters. In the new property, a TEST_ROOT value still passes through the All.sln walk instead of being returned as is, which ManagerTests' old helper did. A TEST_ROOT pointing at the folder with All.sln behaves the same. A subfolder resolves upward. The walk also trims a trailing separator, which the old loops did not. Tests should confirm that DataFile and the manager test resolve the same root with and without TEST_ROOT set.